The .holo exporter no longer builds cleanly now that the transform property types have been reorganised under Velletra.Comm.Prop.TransformProp. It still imports the old core-props namespace and an unused cache namespace. Exporting an object with its live edits should keep working unchanged.

The exporter writes an object as a .holo file: the server's original content plus the session's live edits. Its imports still include Velletra.Comm.Prop.PropertySets.CoreProps and Velletra.Comm.Cache. The transform types it relies on now appear to live in Velletra.Comm.Prop.TransformProp, which is where the new SphereGeometry and user-control helpers take TransformProperty, TransformDataSRT and TransformComplete from. The same CoreProps import is being dropped from several sibling files, so that namespace is probably gone or empty. The Cache import looks unused here, but I need to confirm that before removing it.

I will drop both imports and add the alias TransformProp = Velletra.Comm.Prop.TransformProp. The same alias is being added to the UI editors. Without it, a bare TransformProp is probably ambiguous with another symbol of that name, and the alias makes references such as TransformProp.X resolve to the namespace. The rest of the file should need no edits. A build plus a round-trip export test should confirm that the written .holo content, including live transform edits, is unchanged.